When consignment order items are loaded, the item's location is returned under a column name whose casing does not match the name used elsewhere for that field. As a result the location can fail to show or match for these items. It should come through consistently.

The query in Frm_Operations_Consignment_Order selects consignment detail rows joined to Inventory, limited to non-stone items of type Purchase Order or Production for the given @Entry_Date. It exposes i.location under the alias [Location], with a capital L. SQL Server does not care about that casing. The problem is probably downstream: if the result is merged with other data, bound to a grid, or read by a column name in a case-sensitive way, "Location" and "location" count as two different fields. The location value then goes missing or lands in an extra column. My plan is to change only the alias to [location] and leave everything else as it is.

I am not renaming the consumers to match the capital L, because the other queries and the code that reads this field probably already use the lowercase name. Changing one alias is the smaller and less risky fix. I still need to check every place that reads the location from this result set, including the counter filter the nearby comment mentions, to confirm they all expect lowercase. A test should load a consignment order whose items have a known location and check that the value appears in the same single column used for other item sources.